The video buff in free-for-all matches has no test coverage. Tapping the buff button on the gameplay HUD should raise the local player's level to the video-buff level and count the click in the profile stats. The button should then hide for the rest of the match, so the reward is granted only once per match.

The test class already drives the game through GameHost taps and screen dumps, and it checks EngineHost.LoggedExceptions at the end. No test yet exercises the BuffButton under Hud + "GameplayButtons". I want one that starts from the menu and taps PlayButton, waits a frame, and confirms the button is listed with the "VIDEO_BUFF" label. It should also confirm that PlayerController.localInstance.level starts at 1. After the tap, the level should equal SaveGameManager.BuffVideo and the ClickMainBuffAdvertCount stat should be 1.

The "once per match" part is the key edge case. Checking that the button is hidden right after the tap is not enough, because it could reappear on some timer. So I also wait 5 and check again that it is still hidden. Then I assert that VideoBuffButton.isWatchedVideoBuffInFreeForAll is set, since that flag is probably what keeps the button suppressed. No production code needs to change for this. I reuse the existing LaunchToMenu and Shown helpers rather than parsing the screen text myself.